In GetEPAMacroString, sub-block 7 currently yields an empty macro string because its case does nothing, and its comment wrongly calls it the ENT marker. It should produce the LIMITER marker's macro like the other sub-blocks do, so macros for that marker are not silently lost.

At the top of GetEPAMacroString, macrostring is cleared, and then the method switches on subBlockNumber. Each handled case hands off to the matching child, which builds its own macro from the prefix, sub-block and parameter numbers. The comment at the top of the method names 0, 7, and 11 and above as numbers with no matching case. Case 7 exists, but it only breaks, under a comment reading "ENT marker", so it always returns an empty string. The child for sub-block 7 is _TIMP018Output_LineLIMITER, so that comment is stale or wrong. The fix is to delegate to _TIMP018Output_LineLIMITER.GetEPAMacroString in case 7, the same way the other cases delegate, and to correct that comment.

I pass ixdezoMacroString as the prefix, which is probably the child prefix computed just before the switch. Whether that is right still needs checking against how the other cases call their children. The header comment should then list only 0 and 11 and above as yielding an empty string. A test should check that sub-block 7 now returns the limiter's macro for a given prefix and parameter, and that 0 and 11 still return empty.